The gather consistency check that compares each parent's stored totals against the totals summed from its children gives wrong results. Mismatches are missed or invented, and the same key can come back more than once. The check should compare the parent-side aggregate against the child-side aggregate for every gather field. A side with no row should count as 0. Each differing key should appear exactly once, so the report can be trusted for reconciliation.

For each GatherTableInfo the query builds one row per key, with the key coalesced from tt, st1 and st2. For each gather field it emits a parent value and a child value. Right now the parent value is IFNULL(tt.field, 0) and the child value is IFNULL(IFNULL(st1.field, st2.field), 0). The where clause compares those same two expressions. This mixes up the sources. In the join as it stands, st1 is probably the parent-side aggregate and st2 the child-side aggregate. Whenever st1's field is not NULL, the "child" value is really st1's figure and st2 is never looked at. So real differences between parent and children can slip through, and tt's raw value leaks in where it should not. The fix is to take the parent value from st1 and the child value from st2. The where clause uses the same pair, so the reported columns and the filter stay in step.

I keep IFNULL(..., 0) on each side separately. That keeps the existing comment true: a key present on only one side shows as a difference and does not vanish through a NULL comparison. I leave the key coalescing as it is. Since tt is still joined, several tt rows can match one key and produce identical output rows, so I make the select distinct. A test should cover several cases: a parent with no children (nonzero parent, 0 child, reported), children with no parent row, equal totals (not reported), and a key that matches several tt rows (one output row).